The reports service offers no month-by-month summary for receipt notes, unlike the other voucher reports that are getting one. Users want the receipt note totals for a date range broken down by month, each showing the change in amount and percentage from the month before, rounded to the company's decimal setting. The report has to honour the usual filters: cost centre, mode of payment, tax mode, and item tax class, manufacturer and category. Without it, purchase staff cannot see receipt trends over time the way they can for sales-side vouchers.

The receipt note helper today only keeps the configuration and the database context from its constructor; it has no monthly reporting. The sibling helpers for quotations, delivery notes and physical stock are each getting a monthly day book of the same shape, so I want receipt notes to behave the same way. The data lives in the purchase view: vouchers in `_context.Purchases` with `VchType` equal to "Receipt Note", and their lines in `_context.PurchaseItems`, linked by `InvId`.

Filter values arrive as an untyped object, which may be a JSON body. The other helpers are switching their private reflection readers to delegate to `SalesOrderReportHelper.GetPropertyValue(name, filterData)`, so I call that directly rather than write another reader. Each id filter (CCIDValue, TaxValue, TaxPercentValue, ManufacturerValue, CategoryValue) is a comma-separated list parsed to ints, with empty entries dropped; MOPValue stays a list of strings. An empty list means "don't filter". A non-numeric id makes `int.Parse` throw. The dates come from ReportsFromtime and ReportsTotime, and if either fails to parse I throw a FormatException. The whole body sits in a try with an empty catch, so any of these failures leaves the caller with whatever rows were built, which in practice is an empty list. That matches the siblings, but it hides bad input. I'll document it rather than change the contract in just one helper.

The item-level filters raise a design choice. A join from vouchers to items and then summing `BillAmt` would count a voucher once per matching line and inflate the totals. So I express them as an `Any` over `PurchaseItems` correlated on `InvId`. EF should translate that into an EXISTS, which keeps each voucher at most once. I only apply it when one of the three item lists is non-empty, so unfiltered reports don't pay for the subquery. Keeping the whole query in LINQ also lets the grouping by year and month of `InvDate`, the `BillAmt` sum and the ordering run in the database, instead of pulling rows into memory.

The comparison pass walks the ordered totals. The "previous" row is the previous month that has vouchers, not the calendar month before, so a gap month is skipped silently. I'll note that in a comment so nobody reads it as a calendar diff. The first row has no previous, so its difference and percentage are null. The percentage is also null when the previous total is zero, to avoid dividing by zero. The month name comes from formatting the first of the month as "MMMM", so it follows the current culture. The upper date bound is inclusive with `<=`. If callers pass a bare date while `InvDate` carries a time, vouchers later on the last day are probably dropped; that needs a look against real data.

Beyond this method, the result type `ReceiptNoteMonthlyDayBook` in the ReceiptNoteModel namespace has to exist with Year, Month, TotalBillAmount, BillAmountDifference and BillAmountDifferencePercentage as nullable where needed. A controller action probably also needs to expose the report. `SalesOrderReportHelper.GetPropertyValue` must be public and static with the (name, object) argument order, which I should confirm.

Tests should pin down several things. Vouchers of other types are excluded. Months come out in year-then-month order. Difference and percentage are computed against the prior non-empty month and rounded to `decimalPlace`. The first month, and a month after a zero total, get a null percentage. A voucher with several lines matching the category or manufacturer filter is summed once. Empty filter strings return everything in range. An unparseable date or a non-numeric id yields an empty list rather than an exception.